Asking for the state of a weld number that has no row for that state currently crashes with a NullReferenceException. That is wrong for a plain "not found" case. The lookup should quietly report zero records affected and leave the view empty. This should hold for every sequence-state command, from preflow through postflow, not just the crater one.

In the crater sequence-state command, `GetState(weld_Number)` returns null when the weld has no crater row. The code then increments `pr.recordsAffected` before calling `Serialize` on that null, so the call throws. The count is always bumped to 1, whatever the query found. The existing B12 test even asserts that `NullReferenceException` for `GetCraterSequenceState`. Callers therefore cannot tell "no data" from a real failure without catching an exception. I will check for null and only count, serialize and write into the mapped file when a state exists. I prefer this to throwing a friendlier exception, because "not found" is a normal outcome and a zero count already says so. Writing an empty record would leave misleading bytes in the view.

The other state commands are probably built the same way, so each needs the same guard. That still needs a look. The crater command's `GetViewNameOffset` also changes from 6 to 8 alongside this. It probably affects which view name is resolved, and I need to confirm it. The test becomes a theory over all eleven state identifiers. Each case asserts that `recordsAffected` is 0 and that the "None" view stays empty.